Managed subclasses that override getObjectSaveVersion (with the maintenance-release out value) or either decomposeForSave overload cannot report their results back to native code. Whatever the override writes to pMaintVer or exchangeXData stays in a local copy. The native caller sees only the returned version or object, so a save can use the wrong maintenance version or the wrong xdata-exchange decision. These values should travel both ways between native code and the override, the same way the declared director method types already describe them. The same fix is wanted in every AEC class that has these director hooks.

Today the private director thunks, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, take pMaintVer and exchangeXData by value. Each one then forwards the parameter to the public virtual with ref. The override can read and change the value, but the change lands in the thunk's own parameter and is thrown away when the thunk returns. The delegate types that native code calls through, GetObjectSaveVersionFullCallback, DecomposeForSaveVersionCallback and DecomposeForSaveFormatCallback, are also declared by value. So at the interop boundary nothing can flow back either.

The cause is a mismatch inside the class. The doc comments refer to swigMethodTypes50, 52 and 53 and say these parameters are by-ref there; the comment for swigMethodTypes50 adds that MakeByRefType marks pMaintVer. The native signatures are reference or out parameters. Only the thunks and their delegate types disagree. With a by-value delegate, the marshaler gives the managed side a copy of the value, not a location it can write back to. Depending on how the native stub pushes the argument, the managed side may even read the pointer bits as the value.

I will make the parameter ref in both the thunk and its delegate. The override already takes ref, the method-type arrays already say by-ref, and a ref enum or ref bool in a delegate marshals as a pointer with copy-back. That is what a native reference or out parameter needs. I could instead switch to an IntPtr and read and write through Marshal by hand. That adds code in every class and departs from how the rest of the generated thunks look, so I reject it. The thunk and its delegate must change together, because the delegate is built from the thunk and delegate creation needs the signatures to match exactly. Changing only one would fail when the director connects.

Edge cases. Marshaling a ref bool defaults to a four-byte Win32 BOOL. If the native side passes a C++ bool&, which is one byte, the write-back could touch bytes it should not. I want to check the native director stub's parameter type, and add a MarshalAs for U1 if needed. For MaintReleaseVer, the enum's underlying type has to match the native enum's size, and that probably still needs a look as well. The doc comments on these thunks and delegates describe by-value behaviour ("crosses here by value", "a plain bool"), so they will no longer match and should be corrected.

The same pattern repeats elsewhere. AECDbBlockRefPath has the same thunks and delegates with matching signatures, though its getObjectSaveVersion delegate is named ObjectSaveVersionWithVersionCallback; AECDbVolumeLayoutTool has the same thunks. At least two classes also have a getPlane thunk whose planarity parameter should become ref, so the out value from the override reaches native code. I will apply the same change in each director-enabled class and search the rest of the project for any other thunk that passes a parameter to its override with ref or out while taking it by value itself.

A test should pin down the round trip. Use a managed subclass whose decomposeForSave sets exchangeXData to true, called from native through both overloads. The native caller should observe true, and the override should also see the incoming value. Likewise, a getObjectSaveVersion override that assigns pMaintVer should have that value show up on the native side alongside the returned version. If possible, one test should check the neighbouring stack or struct bytes after the bool write-back, to catch a width mismatch.